Printed stock documents show only purchase values: unit price, totals and totals with VAT. Managers also want each line's value at the item's sale price, with VAT, so they can see what the moved goods are worth at retail. Inventory check printouts need the same.

StockTransactionView.FromStockTransaction maps each StockTransaction into a flat row for printing. It carries Quantity, VatRate, TotalPrice, TotalPriceWithVat and PrintOrder, all based on the purchase price. Nothing on the row reflects the StockItem's SalePrice. The report cannot get the retail value without that, so I'll add SalePriceWithVat to the row and fill it from p.StockItem.SalePrice. I'm treating SalePrice as already including VAT; that probably holds but needs a check.

I'll make the line total a computed property, Quantity * SalePriceWithVat, rather than a stored value, so it can't drift from its inputs. If the transaction has no loaded StockItem, the price falls back to 0M rather than throwing. That yields a zero total, and a test should cover that case along with a normal quantity-times-price row. InventoryCheckItemView gets the matching SalePrice and difference amount. Its SQL query must also select i.SalePrice, or the field comes back empty. The report templates still need updating to show the new fields.